LeaderboardsScreen exposes a public ShownEntries list that only mirrors the current tab's board entries. It is redundant next to LeaderboardRows and widens the class's public surface for no benefit. Drop that duplicate state so the screen exposes only the rows it actually builds.

At the moment the tab refresh picks either PlayFabManager's LocalLeaderboardEntries or its GlobalLeaderboardEntries. It stores that list, or an empty list if it is null, in ShownEntries, and then builds one pooled TextMeshProUGUI row per entry into LeaderboardRows. ShownEntries is only a reference to the manager's list. The rows are what the screen really owns, and their doc comment already describes them in terms of ShownEntries. Other public mirrors of this kind are being cut in this pass too, such as TutorialUI's IsShown, DragFrom and CurrentOffset, and SellInventoryItemPopup.InventoryData.

I plan to delete the property and loop directly over the entries, keeping the null fallback to an empty list. That way a missing board still clears the rows and does not throw. The LeaderboardRows summary needs rewording so it describes one row per entry of the current tab's board, in board order. Any outside reader of ShownEntries needs a look before this lands; it can read from PlayFabManager instead. A test should confirm that each tab yields one row per entry in board order and that a null board yields no rows.